The CaseDetailLogCollectionBase file, and its sibling CodeEnforcement sources, import a pile of namespaces they never use, including CDRCommon and several Welririx.Core sub-namespaces. This adds noise and pointless dependencies. We want the imports trimmed to what the code actually needs, with the file still compiling unambiguously.

The file currently imports Welririx.Core.Security, Validation, Diagnostics, Logging, Passport, Profiling, Data.AccessControl and CDRCommon alongside the namespaces it really relies on. Nothing in the collection base appears to need them, so I'll drop them and keep Welririx.Core, Attributes, Business, Data and Data.Paging. The same cleanup is going through the sibling CodeEnforcement files.

The risk is name resolution. System.ComponentModel is imported and has its own Component-related types, and Welririx.Core.Business probably defines a ComponentCollection too. Some removed namespace may have been what let the short name resolve before, so I'll add an explicit alias binding ComponentCollection to Welririx.Core.Business.ComponentCollection rather than fully qualifying every use in the generated body. Other files that use Component get a matching alias. The check is simply that the project builds without ambiguous-reference errors and the collection's behaviour is unchanged.